The fury talent's HP threshold is read from param_1 with the current system culture. On locales that use a comma as the decimal separator, a value like "0.3" misreads, and a bad value silently leaves the threshold at 0. Then fury only applies at 0 HP or less, which makes the talent useless. The threshold should parse the same on every locale and fall back to a sensible default when it can't be read.

Right now the TalentPassive_Fury constructor calls float.TryParse on data.param_1 with no culture and ignores the result. On a failed parse healthThreshold stays 0, so the fury effect only triggers at 0 HP or less, which is effectively never. The culture dependence is probably the main cause: talent data is authored with a dot decimal, so under a comma-decimal locale "0.3" can be misread or rejected depending on the culture's group-separator rules, even though the data is correct.

I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float plus AllowThousands, and check the return value. When parsing fails I'll set healthThreshold to 0.3f. That is a reasonable fury default and much better than 0. I'm keeping the fix local to the constructor rather than changing how the data is stored. Tests should cover "0.3" giving 0.3 under a comma-decimal culture, and empty or garbage input giving 0.3. GetDescription probably formats the threshold too, so its culture handling needs a look.